When a detector's program blank starts a data run through the sample view's start call, with no injection triggering it, and then saves, the run has to become a CDF file in the project. Only injection-triggered runs have test coverage today. I want a test that pins this path down so a non-injected run is never silently dropped when it is saved.

The existing demo-detector tests build a fresh instrument on a new project with NewInstruOnNewProject. They attach a Detector_Test over a SpCom on COM3 with the LC10tv2_10 protocol, call Init and CdfInit, and connect. The wave-scan test exercises the full program flow. No test covers a run begun directly by CdfStart(null) with no injection event behind it. That is the path the detector's program blank takes. If CdfSave treats a run with no injection context as nothing to save, the blank's data vanishes without any error.

I'll write a focused test. It casts ins.DataSampleUC to DataSampleUC, calls CdfStart(null), and sleeps about two seconds so some points arrive. It then asserts that CdfSave("blank.CDF", DateTime.Now, true, true) returns exactly one entry. Next it asserts that pm.GetValidProjectMethods for the CDF type holds exactly one method, and from that method builds the file path with GetFileDirByType plus FilePath plus ".CDF". The finally block disconnects the detector and deletes the file only if a path was resolved, so an assertion that fails before the path is resolved leaves any saved file in place. Going through the UC keeps the test close to what the blank does, rather than faking an injection.